Several canvas event handlers in the modeling design view model have parameters and locals with generic names like arg1 and arg2. In the line-insertion check and in Canvas_AttachReturn, that makes it hard to tell which element is the dragged shape and which is the target, or which argument set stands for which half of a split line. These names should say what each value is, and the behaviour should stay exactly as it is.

In the insertion check, dropping a shape onto a line splits that line in two. The code builds one ConnectingLineEventArgs from the source element to the dropped shape and a second one from the dropped shape to the target. Each is checked with IsAllowConnLine, and only then does SpecialProcessIsAllowInserterShape run. The two argument sets are named arg1 and arg2. Canvas_AttachReturn also takes parameters named arg1 and arg2. Its comment reads "only arg2 and arg1's item are used," so a reader has to work out which element is attached to which.

I'll rename the locals to firstHalfArgs and secondHalfArgs so each one matches the half of the line it describes. I'll rename the Canvas_AttachReturn parameters to draggedShape and targetShape. The data item comes from the first parameter, and the second is passed as the attach target to AttachToElementProcess, which is why those names fit. I'll rewrite the comment to use the new names and keep what it says: both elements need data items, and the attach point is the default Point. The parameter types and order stay the same, so whatever subscribes this handler does not need to change. Only the names change, so the order of the checks, the boolean flags and the early return stay as they are.

The same kind of renaming to element and position or compartment is being done in the other canvas handlers, so the files read alike. No new test is needed. The existing insertion and attach tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.